KVDT billing export fails with a NullReferenceException when a schein lacks its type-specific detail record, whether emergency, referral, standard (U1) or the "ab" variant. One incomplete case aborts the whole export for the quarter. The export should instead write every field it can for that schein, such as the doctor assignment date and the patient's delivery date, and skip only the fields that need the missing details. Scheine that do have their details must produce exactly the same output as now.

Each schein builder in this accounting code adds general packages first. It then reads the type-specific object: notfallSchein, sc, u1 or ab. For Krankenhausaufenthalt it reads FK4126 from that object unconditionally. In the emergency builder it also reads FK4243 for IstErsatzverfahrenScheinKz. The blocks before these calls close with braces, so some earlier access may already sit behind conditions. The FK4126 call does not. When the specific record is null, the builder throws at that point. The sc and u1 builders would also throw further down, where the Durchgangsarzt entry for form 0106 and the billing-type fields for 0104I/0104 read more properties.

In the emergency builder I wrap the two trailing calls in a null check, since nothing follows them. For sc and u1 I guard the FK4126 call. I keep the DatumEntbindung block, which only depends on container.Patient. Then I return scheinData early when the specific object is null. That skips the long tail of FK-dependent logic without wrapping it all in a new block or scattering null-conditional operators through it. I also prefer explicit guards over passing sc?.FK4126. NewPackage, unlike NewOptionalPackage, probably writes a field even when its value is null. The 0106 and 0104 branches write entries deliberately even when empty, and I don't want empty Ersatzverfahren or Durchgangsarzt packages in a record whose source data is absent. The early return keeps the order of the fields that are written unchanged.

For the ab builder I guard only the FK4126 call. I still need to check the code after the DatumEntbindung block there for further uses of ab, and add an early return in the same way if it has any. I also need to confirm where these variables get their values. If they come from "as" casts or lookups, null is a real state. It would also be worth checking that the callers and the surrounding records tolerate a shorter schein record.

Tests should cover each builder with a missing specific record and check three things. The method returns without throwing. ArztzuordnungsDatum appears where that builder writes it. DatumEntbindung appears only when DayOfDelivery has a value, and neither Krankenhausaufenthalt nor the later FK-dependent fields appear. A second set with populated records, including forms 0106 and 0104, should confirm the output has not changed.